The standards repository's OID lookup and the colour-rationalization search service have had their parameters reworked. The colour-rationalization screen must build again against them. Its grouping run and its search results must behave exactly as they do today.

Today the view model loads the original standards for the current items by calling GetByOidsAsync with the named argument ignoreDeletedItems set to false. It calls GetSearchResultsAsync with includeFolderSearch set to true. Both callers use named arguments, so the reworked signatures break compilation here. The fix is to follow the new signatures, not to add shims or overloads.

For the lookup, the flag is now named forNavigation. I keep passing false, because this load feeds grouping and is not a navigation. I still need to check in the repository that false there keeps the current loading behaviour. That matters because original standards may have been deleted since the items were created.

For the search, I drop includeFolderSearch because the parameter is gone. I expect the service now always searches folders. If it doesn't, the folder matches this screen relies on would quietly disappear, so I have to confirm it in the service. Other callers of both methods probably need the same update.

Tests should pin two things. A grouping run must still load original standards by OID, including ones that can no longer be navigated to. A search with folder OIDs must still return results found through folders.